This manager has three robustness problems. A duplicate instance still runs full initialization in the frame before it is destroyed, so setup work is done twice. When an avatar download fails, the loader retries at once, with no delay and no limit, which can hammer the server and flood the log. Building recommended lessons for an assessment throws when one lesson belongs to more than one skill. Duplicates should stay inert, a failed avatar load should just log and stop, and shared lessons should appear once.

In Awake, the second instance calls Destroy(gameObject). Destroy only takes effect at the end of the frame, and control falls through to Initialize, so the copy runs the same setup as the real singleton. I plan to return right after Destroy so that only the instance that claims the static slot initializes. I also need to rewrite the doc comment, which currently describes the fall-through as if it were intended.

In the avatar coroutine, a non-empty loader.error starts AvatarLoad again with the same path, logs a warning and breaks. If the failure is persistent, such as a bad URL or being offline, this loops with no delay and no cap. I could add a retry counter or a backoff, but the simplest fix is to log and end. According to the comment I'm writing, a later profile selection starts a new attempt. I still need to confirm that profile selection really does re-trigger AvatarLoad.

FetchRecommendedLessons loops over the skills and then over each skill's lessons, calling Add on m_lessonActivityInfo and m_lessonProgress. A lesson listed under two skills therefore throws on the second Add. Assigning through the indexer stores each lesson once. Both values come from the same source dictionaries, so overwriting the entry changes nothing. Lookups into m_recommendedLessons can still throw if a key is missing, and that behaviour stays as it is.

Tests should check three things. A second instance must not run Initialize. A failed load must produce one warning and no new coroutine. Two skills sharing a lesson must yield a single entry in each dictionary.